The progression event class refers to the player-prefs wrapper as `Core.BlitzPlayerPrefs`, which no longer matches how that wrapper is reached across the project. The class should build again with its "seen today" tracking unchanged, so the progression event popup still appears at most once per day per event.

`SeenToday` reads an int from `PROGRESSION_EVENT_SEEN_PREFKEY + this.id`, defaulting to 0. It compares that against the current DB time using a one-day window of 86400 seconds, so a key that was never set counts as far in the past. `MarkSeen` writes `DBTimeHelper.GetCurrentDBTimestamp()` narrowed to int under the same key. Both calls qualify the wrapper with `Core.`. I want them to use the plain `BlitzPlayerPrefs` name and add `using UnityEngine;`, as several other data classes in this sweep do, so this file follows the same convention. I keep the calls unqualified and do not add a namespace alias, because an alias would leave this file out of step with the rest.

The key string, the default of 0 and the int cast stay exactly as they are, so values players already have stored still read correctly. I still need to check that the unqualified name resolves to one type. Importing UnityEngine next to System can also make names like `Random` or `Object` ambiguous. A test should show that an unset key gives false and that `SeenToday` returns true right after `MarkSeen`.